A hotkey that places a market order fails when its limit or stop price source is set to best ask or best bid and the ticker has no level 1 quote yet. A market order takes no price, so a missing quote should not matter. Today the hotkey never sends the order. This affects users who keep best-price sources on a hotkey and switch it to market, typically on a chart right after opening a symbol. The hotkey should send the market order with its fixed side, quantity and destination whether or not a quote has arrived.

In SendOrderCommand, a guard refuses the command when the quote is missing and the order type actually uses a best-price source. That means limit, limit-on-close, limit-on-open and stop-limit with a best-ask or best-bid limit source, plus the stop-price case. A second guard does the same for the type inherited from the form. A market order passes both guards correctly. After that, FillOrderInfoFromParams handles any limit or stop source other than Current by switching on it, and the BestAsk and BestBid branches dereference level1Quote.Quote. So a market hotkey whose sources are still best ask or best bid fails at that point while there is no quote, and the order is never built or sent.

The guards are right as they are, so I will leave them alone and make the fill tolerant instead. When level1Quote.Quote is null, FillOrderInfoFromParams will skip the limit and stop source blocks, except for ClickedLevel, which takes its price from the clicked level rather than the quote. Any source this skips keeps the form's or the buffer's value. That is harmless, because the guards have already refused every order type that would need that price. The alternative is to gate on the order type inside the fill, but that would duplicate the guard's type lists and drift from them. Checking for the quote keeps the two concerns apart. Both the comment on the guard and the method summary need rewording to state this contract. The limit-price increment adjustment sits right after the switch, and I still need to check whether it lies inside the gated block. I also want to confirm that no other source value needs the quote and would now be skipped without notice.

The test should run the command on a chart context for a US ticker. The level 1 provider returns a quote object whose Quote is null, and the parameters are market, buy, fixed quantity 100, fixed destination, with both price sources set to BestAsk. The test should assert that SupportsContext and Execute both return true and that the sent order is a Market Buy of 100.